The confirmation dialogs for deleting an image and deleting data are shown at the ordinary warning level. That understates how serious these actions are, since deletion cannot be undone. Both prompts should be raised at the higher severity level, so users clearly see that they are about to lose data before they confirm.

Two confirmation prompts in this class are raised through MyMessageWindowRequest.Raise with MessageWindowRequest.Confirmation. One uses the IDS_CMSA_CONFIRMATION_DELETE_IMAGE_MESSAGE text and the other uses IDS_CMSA_CONFIRMATION_DELETE_DATA_MESSAGE. Both offer Yes and No, both default to No, and both pass MessageLevel.Warning. Each callback acts only when ButtonResult equals WelrevelStandardButton.Yes. The problem is only the severity passed in. Deleting an image or deleting data is destructive, so the dialog should carry the High level instead of Warning.

I am changing only the level argument at these two call sites. The text, the buttons, the No default and the callbacks stay exactly as they are, so the Yes/No behaviour cannot regress. I am not adding a separate "destructive confirmation" helper, because two call sites don't justify one. I still need to check that MessageLevel.High exists and renders as intended in the message window, and whether other delete prompts in the project should match. A test should confirm that both requests carry MessageLevel.High, still default to No, and run the deletion only when the user picks Yes.